The generated insert/update stored procedure is broken when a table's primary key is the last column. For a table like Lines (Item, Qty, Id as key), the UPDATE SET list ends with a dangling separator before WHERE, so the script does not run. The other columns should be listed with separators only between them, wherever the key sits.

When the UPDATE body is built, the code loops over the columns, skips the primary key, and writes each remaining "column = @param" followed by `delimeter`, which is probably a comma and a line break. The separator after the last assignment is presumably trimmed or left off elsewhere on the assumption that the final column written is the table's last column. When the key is the last column, it is skipped, the real last assignment keeps its trailing separator, and the output becomes "[Qty] = @Qty," right before WHERE. I will switch to a leading separator: before each assignment, append "," plus a newline only if `updateBody` already has content. That holds wherever the key sits. A table with only the key still leaves the SET list empty, as the existing comment says. Whatever code trims the trailing separator needs a look, so it does not now cut a real character.

In the same file, a check constraint currently returns before the try, so the previous UseCreateOrReplace value is not restored. I will move that return inside the try. The test builds a SQLite table whose key is last, generates InsertUpdateStoredProcedure, and checks that the SET clause is "[Item] = @Item," then "[Qty] = @Qty" followed directly by WHERE.